Building the name for a record whose service code is empty (the 99 total line) still runs the care-master lookup, although the master has no entry for an empty code. Such a line should simply get an empty name. Lookups with a real code must reach the master with the insurer number in the right argument.

Today the name lookup in cRecord goes straight into the month branches. For provision months from 200904 it builds a DateTime and calls Ver4対応_サービスコード.GetKaigoMasterNameAndTanniSu. From 200604 it calls the V2 lookup. It does this even when pStrサービスコード is "". A 99 total line carries no service code, so it asks the master for a kind that does not exist. I put one guard at the top, returning the empty RetName. It covers both the V4 and V2 paths and also skips the date construction. That is simpler than making each caller or each master lookup understand an empty code.

In the same call pSnHokenNo is passed by position. It probably lands in a different optional parameter than the insurer number. Naming it 証記載保険者番号:= binds it to the right one whatever the parameter order is. I still need to confirm that name in the signature.

A test should pin down three things. An empty code returns "" without touching the master. A real code with an insurer number returns the master's name. Months before 200604 still return "".

Separately, the 様式七 detail list property has to return a local array. Indexing the property's own name there calls it again instead of filling a result.